Ticking "Use Windows Authentication" for a user whose User ID matches no Windows account should make the program check the ID and mark that user's User ID cell with "Invalid Windows User". This must also hold when the hosting applet listens to the control's events, which it does to learn whether the user may change a password.

The check box click goes through the grid's cell-content-click handling. There the program probably looks up the User ID as a Windows account and reports the result to anyone subscribed to userControlEvents. The case that matters is the real one, where the applet has subscribed. So the test attaches a handler that does nothing, which sends the click down the same path the applet uses. I still need to look at how that path handles an unknown account, to see why the cell's ErrorText is not set to "Invalid Windows User" there. The fix should set the error on the User ID cell of the row that was clicked. It should not throw, and it should not depend on what the listener does.

For the test, the ID is "uc" plus part of a GUID, so no Windows account can match it. I add the user with Windows authentication off, then focus the "Use Windows Authentication" cell and make it the current cell. I call OnCellContentClick on the grid directly by reflection, because sending real mouse input to a check box cell is not reliable. The test then reads the error text through UserIDError and expects exactly "Invalid Windows User".